When a mill strategy profile changes, only its direct children have their cached strategies cleared from the panel's profile-to-strategy cache. Grandchildren and deeper descendants keep stale cached strategies that no longer reflect the changed ancestor. Every descendant's cached strategy should be cleared.

The clearing loop walks mProfileToStrategyMap and, for each cached profile, checks only its immediate BaseProfile against the given profile by ID. A match adds that profile to profilesToClear. A profile whose base is itself a child is skipped, so its cached strategy outlives a change to its grandparent. Settings inherited through the chain then stay stale. The fix is to follow each cached profile's BaseProfile chain upward until it ends in null, adding the profile as soon as any ancestor's ID equals profile.ID.

I keep the ID comparison rather than reference equality, because the comment says a base held as a different instance with the same ID must still count. Walking up from each cache entry fits the existing loop better than recursing downward, since there is no child list at hand. The loop should break on the first match so a profile is added once. A cycle in the base chain would hang the walk; I am assuming the chain always terminates, which probably holds but still needs a look. A test should cache a child, a grandchild, and an unrelated profile, clear the root, and check that both descendants are gone and the unrelated entry remains.